The main menu form picks which operation the code-reading and ground-card screens should run by setting Control.Operation to bare numbers such as 1, 2, 9, 13 or 25 before navigating. Nothing in these handlers says what each number means, and the same numbers are repeated in the screens that read the value. That makes it easy to set the wrong code, or to miss one when a new operation is added. The handlers should name each operation in a readable way. The numbers actually stored, and so every screen's behaviour, must stay exactly as they are.

Right now every entry point in this form sets Control.Operation to a literal int and then calls a WindowControl navigation method. The T key and btnTemporalReplenishment_Click both use 9, and iniciarCorte uses 1. iniciarReposición uses 2 and then goes to IrALectCodTColg. miRecoverCard_Click uses 10, miRevertCut_Click 16 and miAlternativeCutPoint_Click 17. The alternative cut point replenishment handler sets CodesManager.AlternativeCP to true before it sets 20. The ground handlers use 13, 14, 18 and 19 and go to IrAFlectGroundCards. The subordinate box card handlers use 25, 26, 28 and 24 and go to GoToCheckGeneration. The screens that receive these values switch on the same literals, and the only hint at their meaning is an occasional comment.

The problem is not a wrong value. It is that these values form an implicit protocol between the menu and the reading screens, and it is held together only by matching numbers in separate files. I want one named set of operation codes that every writer and reader refers to. That way, the handler that sets "temporal replenishment" and the case that handles it visibly name the same thing.

I'll use an Operation enum whose members carry the existing numeric values: CUT, REPLENISHMENT, TEMPORAL_REPLENISHMENT, RECOVER_CARD, CUT_GROUND_CARD, LOCK_GROUND_CARD, REVERT_CUT, ALTERNATIVE_CUTPOINT, REMOVE_GROUND, REMOVE_LOCK_GROUND, ALTERNATIVE_CUTPOINT_REPLENISHMENT, CUT_SUBORDINATE_BOXCARD, FINISH_SUBORDINATE_BOXCARD_A, TEMPORAL_REPLENISHMENT_SUBORDINATE and FINISH_SUBORDINATE_PARENT_GENERATION. The reading side also needs LOCK_GROUND_CARD_ONLINE for 22. The suffix on FINISH_SUBORDINATE_BOXCARD_A is unclear to me, but it maps to 26 and I won't change that. The obvious alternative is to change Control.Operation itself to the enum type. That would be cleaner, but it would touch every reader and every comparison at once. I'll keep the property as an int and cast at each use, with (int)Operation.X. The switch statements can then use the cast members as case labels, because they are constants, and the change stays a pure rename with no type ripple.

The main risk is a member with the wrong value. Each enum value has to equal the literal it replaces: 9 for temporal replenishment, 20 for the alternative cut point replenishment, 26 for finishing a subordinate box card, and so on. If any one drifts, a menu item silently starts a different flow. Order also matters in one place: AlternativeCP must still be set before the operation in the alternative cut point replenishment handler, and I'll leave that sequence alone.

The same substitution is needed in the other menu form, which repeats these handlers. It is also needed in the confirmation screen's switch and its temporal replenishment and replenishment branches, and in the ground-card screen's switch. That includes the case 22 branch that resets Operation to 14. Some comments there still mention the raw numbers, which is fine as documentation. I still need to search the project for any remaining literal comparisons against Control.Operation, for example in the subordinate generation screens, so the conversion is complete and not partial.

A test should pin each enum member to its numeric value, so that a later edit to the enum fails loudly instead of rerouting operations. Beyond that, choosing each menu entry or key should still leave Control.Operation holding the same number as before, and the receiving screens should still take the same branch.